The camera API client cannot reach a camera that listens on a non-default port, because the configured camera port is never used when building its address. When a request fails with an unexpected status, the thrown error shows only the content object's type name, not the server's reply. Both need fixing so that non-default ports work and failures can be diagnosed.

The base-URI builder puts together the schema from Setting.Api.Schema, then "://", then CameraSetting.AdressIP, and then appends Setting.Api.Base directly. CameraSetting.AdressPort exists but is never used, so every request goes to the schema's default port. I want to place ":" and the port between the IP and the base path. The address is printed to the debug output, so the port will show up there too. One edge case: if AdressPort can be empty or zero, the URI becomes malformed or points to port 0. I should check how that setting is filled before I rely on it always being set.

In the three request methods, the default branch of the status switch throws new Exception(result.Content.ToString()). That only gives the HttpContent type name. Those methods are already async, so awaiting ReadAsStringAsync is the simple fix and puts the real response body into the message. A test should check that the built URI includes the port, and that an unexpected status code produces an exception whose message contains the response body.